In the barcode label code, the supplement and composite-message getters store the evaluated expression in a local named `raslt`. The name is unclear and slows review. The locals should get readable names, and label output must not change.

Both getters evaluate an expression (`m_supplimentExpression` or `m_compositeMessageExpression`) into an object. They return string.Empty when the value is null or its ToString() is empty, and otherwise return the ToString() text. The composite getter first returns string.Empty when HasErrors() is true. The only problem is the local's name, `raslt`, which hides that it is just the evaluation result. I'll rename it to `result` in both places and touch nothing else. I'm leaving ToString() being called twice, the try/catch and the HasErrors guard as they are, so this stays a pure rename with nothing to re-review for behaviour.

A sibling barcode label class has the same evaluate-and-stringify block and should get the same rename so the two read alike. Other unclear locals elsewhere in the project are probably worth the same treatment. A test should confirm the output is unchanged: a null or empty evaluation gives an empty string, and a non-empty value comes back as its text.